Across the codebase, several local variables and fields have misleading or misspelled names. One example is a variable holding a spawned warning UI controller that is named as though it were a quest reminder canvas. Rename these so the code is easier to read and maintain, with no change in behavior.

In `WideExploreController`, the collision handler instantiates a `WarningUIController` from `warningUIPrefab` under the owner's `selfInterface` transform, then writes the truncated distance plus "ly" into its `distanceText`. The local holding that instance is called `CanvasQuestReminder`. That name describes neither its type nor its role, and its PascalCase looks like a type or property. I'll rename it to `warningUIController`, matching the component it holds.

This is part of a broader naming cleanup. Elsewhere the same pass fixes the typo `planetBuildinglList` to `planetBuildingList`, renames `reciveColor` to `receiveColor`, and changes `obj` to `player`. Renaming `planetBuildinglList` is the risky one. Because it is a field, every reference to it has to move in step, and if it is serialized in Unity, existing inspector data may need checking. The variable in this file is purely local, so nothing outside the method depends on it. Behavior stays identical. The only check I need is that the project compiles and a collision still spawns the warning with the correct distance text.